Two failure paths in the game's connection handling break recovery. When joining the player room fails, reading the join result can throw before the code reaches the reconnect path. And re-authenticating with stored RSA credentials always fails once a PlayerApi is already set. A failed join should lead to a reconnect, and re-authentication should succeed on the existing connection, so that players recover instead of getting stuck.

In the join coroutine, the code sets `this.Player = this.joinPlayerRoomAsync.GetResult()` before it checks `HasErrors`. A failed join can throw there, so `NeedToReconnect()` never runs. The fix is to read `GetResult()` only when `HasErrors` is false and use null otherwise. The existing check for null or errors then sends both the failed case and the empty case to the reconnect branch. I keep the `HasErrors` term in the condition because it is harmless and makes the intent explicit.

The re-authentication loop calls `ServerApi.RsaAuthenticate`, which returns a fresh `PlayerApi`, and assigns it to `this.PlayerApi`. That setter throws whenever a PlayerApi is already set, which is normally the case. I could clear the current PlayerApi first, but that would open a second connection and probably drop state tied to the old one. Instead I refresh the token on the existing `this.playerApi` with `RefreshAuthToken(identifier, privateKey)`, ignore the fault, and `continue` to the next credential on error. After that the code still yields `this.PlayerApi.AuthToken`, which now refers to the same instance. I still need to confirm that `RefreshAuthToken` exists on `PlayerApi` with this signature, and that `playerApi` is non-null when this path runs.

Tests should cover three cases. A join promise that faults must trigger `NeedToReconnect` without throwing. RSA re-authentication must leave the same PlayerApi instance in place. A failed refresh must move on to the next credential.